The establishment-post wrapper still maps web-service method names using the old method-type names ReadSet and ReadInfo, which no longer line up with how the base handler asks for reads. Name lookup for listing and by-code reads should resolve again, consistently with the other wrappers.

Right now GetWsmethodName in the establishment-post wrapper answers ReadSet with "ReadEstablishmentPost" and ReadInfo with "ReadEstablishmentPostByCode". The shared handler now requests names with WbWsmethodType.Read for condition searches and WbWsmethodType.ReadByCode for key-array reads. Unlisted types map to an empty name, so if the old cases are kept these lookups return nothing, and the service call goes out with a blank method. The fix is to rename the two cases to Read and ReadByCode and keep the string results exactly as they are. I am not adding extra cases for the old names. Other wrappers still use Read | Cached or the wm-prefixed names, and they are moving to the same two values, so one convention is better than keeping aliases.

The Unit, UnitStaff and Muster usings look unused here, so I drop them. Whether ReadSet and ReadInfo still exist in the enum needs a check. A test should check that Read and ReadByCode give back the two establishment-post names, and that Create, Update and Delete are unchanged.